In the Fly component's height-holding logic, the local variable `onHeight` is poorly named. It actually holds how far the object has drifted from its start height. Readers misread it as a flag or an absolute height. It should get a name that says what it means, with no change to flight behaviour.

When `thresholdValue` is positive, the block computes `startPos.y` minus the transform's current y. It pushes the rigidbody vertically by that amount times `thresholdValuePower`. When the gap's absolute value exceeds `thresholdValue`, it shifts `startPos.y` so the gap is clamped to the threshold, keeping the sign. The value is a signed offset. `onHeight` reads like a boolean "is at height" check, and that makes the clamp arithmetic confusing. I'll rename it `heightOffset`, which says both "distance" and "signed".

This is only a rename. The arithmetic, the `ForceMode.VelocityChange` mode, the threshold comparison and the sign handling all stay exactly as they are. The variable is local to this block, so nothing else has to change. I'm doing a similar clarity rename elsewhere, turning a single-letter star count into `stars`. No test needs changing, but any existing flight test should still see identical vertical forces and the same `startPos` adjustment when the drift goes past the threshold.